In the loop that walks up group memberships to find the owning organization, the query result is held in a variable called `r`. The name says nothing about what it holds, which makes the lookup harder to read and review. Rename it so the name explains itself, with no change in behaviour.

Inside the depth-bounded loop (while depth is less than _maxDepth), the code queries Membership for the current id. It looks for a row whose Entity is EntityKind.Organization and whose EntityId has a value. It projects that row to an anonymous object with OrgId and stores the result in `r`. If `r?.OrgId` is not null, it returns that value. Otherwise it goes on to load parent group ids. The single letter `r` hides the meaning: it is the membership that ties the current id to an organization. I'll call it `organizationMembership` and update both the null check and the return.

This is only a local rename. The query, the projection, the null-conditional check and the early return stay exactly as they are, and nothing outside this method refers to the local. No new tests are needed, because behaviour doesn't change. The existing tests for organization resolution should still pass.